Loading a save written before the newer balance record kinds (such as construction and research) existed leaves those kinds absent from the books. Recording or summing income and expense for them then fails or goes wrong. Old saves should load with every current kind present, starting at zero.

The deserializer reads a count, then that many longs, and keys each one by its read position cast to BalanceRecordType. It does this once into incomes_ and once into expenses_. When an older save holds fewer entries than the enum now has, the later enum values get no dictionary entry at all. The existing comment even says so. Any later AddIncome, AddExpense or subtotal that touches those kinds probably hits a missing key.

I could guard every accessor instead, but filling the gap once at load is simpler. That way every other code path can keep assuming a full dictionary. After both loops, I walk System.Enum.GetValues for BalanceRecordType and TryAdd a zero to both dictionaries. TryAdd leaves the values read from the save untouched, and it does nothing for current saves. The comment needs to describe the new behaviour.

A test should build a stream of three periods with only three kinds each. It then adds to Research and Construction and checks the monthly and yearly subtotals include both the old values and the new ones.